The test scene builder keeps an internal reference to the UI sprite manager that nothing appears to need. The tests reach the UI through lookups and GameMgr instead. Drop this leftover state so the scene holds only what tests actually use, and keep it from drifting.

Scene builds the whole UI in code. After it wires up the UISpriteMgr fields (tuto panels, turn and up buttons, select-mode icon, ads panel), it stores the instance in an internal field, uiMgr. The new and changed test code reaches UI state by other means: Sprite lookups by name, Shown checks, Do messages, and scene.gameMgr and scene.Stage(). So the field is probably dead. I still need to search the project for uiMgr to confirm that no test or helper reads it before I drop it.

The other option is to make the field public and use it. But the tests are written against what the player sees, and a back door into the manager would work against that. The fix is small: remove the field declaration and its single assignment. The local ui and its wiring stay as they are. A compile of the test project is the real check. The existing suites should pass unchanged. No new behaviour needs pinning.